The second screen's slideshow no longer matches the slides people set up on the settings screen. Those settings describe each slide by its line number (Linea), display order (Orden), time shown in seconds (TiempoMostrado), element type (TipoElemento), file path (Ruta) and orientation. They have no "active" flag. The player still expects the old active flag, position, millisecond interval, Id and play-mode fields, so the slides that were set up are not played. Every configured slide should play in its Orden, stay on screen for its time in seconds, be turned as configured, and be found again by its Linea.

Right now LlenarPresentacion builds the queue from SegundaPantallaPresentacion.Select("Activa = 1"), in whatever order Select returns the rows. MostrarSiguienteImagen takes the slide's position from Posicion and falls back to PosicionImagenSegundaPantallaStandBy when it is null. The timer reads Intervalo as milliseconds. EstablecerImagenesEnPosiciones matches the Id column of the images-per-position table against slide.Id. The restore path looks a slide up with FindById, and the play mode comes from ModoReproduccion. None of this matches the row the settings screen now writes, which has Linea, Orden, TiempoMostrado, TipoElemento, Ruta and Orientacion. The typed row probably no longer exposes the old members at all.

I am mapping each old field to its new counterpart. There is no active flag any more, so every row goes into the queue. Sorting by Orden through Select("", "Orden") gives a defined order instead of relying on insertion order. Orden also takes over as the position, with the same standby fallback when it is null. TiempoMostrado is in seconds, so I multiply by 1000 and apply CInt. Null and 0 both fall through to the existing 3000 ms default. A negative value still throws on Timer.Interval and lands in the caller's Catch, as it does today. I am not adding new handling for it.

For lookups I use Linea. The primary key is probably no longer Id, so I filter with Select("Linea = " & idImagen) and take FirstOrDefault instead of calling FindById. The result is Nothing when the line is gone, which the existing Nothing check already covers. I still need to confirm that idImagen, taken from the "Linea_Orden" tag, is always numeric, because the filter is unquoted. I also need to confirm that the Id column of SegundaPantallaPresentacionImagenesPosicion actually holds Linea values, because the quoted-string comparison now uses slide.Linea. TipoElemento is cast straight to SegundaPantallaPresentacionModoReproduccionEnum. That only works if its integer values line up with the enum members, and the settings grid needs a look to confirm this.

The class also calls several helpers that need to exist and agree with the new columns: Mostrar, PrepararImagen, CambiarImagenPictureBox, devolverRutaImagen, devolverMilisegundosParaFinalizarSiguienteImagen and EsModoReproduccion. PrepararImagen reads Ruta and returns Nothing when the path is empty or the file is missing, so the PictureBox is simply cleared. It loads the file and copies it into a new Bitmap inside a Using block, so the file is not held open and the settings screen can replace it. Orientacion is an index from 0 to 3 standing for 0, 90, 180 and 270 degrees, mapped onto RotateFlip. Null is treated as no rotation. CambiarImagenPictureBox disposes the image it replaces, unless that image is the same one, so long presentations do not leak bitmaps. The player has a single PictureBox, so the position argument only names the slot. Mostrar writes Linea and the position into the tag so the slide can be found again later.

The video duration should follow the same rule as images, TiempoMostrado in milliseconds or else 3000, so both paths agree. Other files that still use Activa, Posicion or Intervalo on this row probably need the same update, and I will search for them.

A test should check that all rows are queued in Orden, including rows that would once have counted as inactive. It should check that a TiempoMostrado of 2 gives 2000 ms and that null or 0 gives 3000. It should check that a null Orden uses the standby position, that a slide is found by Linea after a tag round-trip, that a missing file clears the image, that each Orientacion index rotates correctly, and that the source file can be overwritten while its image is displayed.